The canvas color buttons sometimes never appear on the Grasshopper canvas toolbar. Grasshopper raises CanvasCreated while the document editor is still being built, before it becomes the current editor. The buttons should still be added once that editor exists, and only once.

Right now AppendCanvasColorButtons unsubscribes from Instances.CanvasCreated at once and then goes straight to the private toolbar through reflection. When CanvasCreated fires, Grasshopper is still building the editor, and Instances.DocumentEditor is probably still null. Since the handler has already unsubscribed, there is no second chance, and the buttons and their EnabledChanged and ColorsChanged subscriptions are lost for the whole session. I want to keep the early unsubscribe, so a later canvas cannot add duplicates. When DocumentEditor is null, I will subscribe to RhinoApp.Idle and return. The idle handler checks again on each tick until the editor is there. Then it removes itself from Idle and calls the same method with Instances.ActiveCanvas. I prefer this to polling inside the CanvasCreated path, and it reuses one code path.

The sibling loader has the same flaw and needs the same guard. The test fixture currently sets DocumentEditor before raising OnCanvasCreated, so it hides the bug. The fixture should raise CanvasCreated first, then set the editor, then raise Idle. Tests should confirm that the buttons exist after that idle tick, and that a second idle tick does not add them again.